In the financial emission form, the detail windows for the listed rows (NF-e, NF and "outros" documents) fire on every activation of the form instead of when the user picks a row. A double click on a row should open that row's detail window, the same way the other CT-e grid forms in the add-on now behave.

Right now AGLCTeFrFinEmi calls LoadFrmInfNFe, LoadFrmInfNf and LoadFrmInfOutros inside the et_FORM_ACTIVATE branch. That makes them run every time the form gets focus, before the platform handles the event, not just the first time. So a detail window can pop up without the user choosing a row, or the wrong moment decides what opens. What the user actually wants is to open a row's details on purpose. Sibling forms such as AGLCTeFrSerImp and AGLCTeOSFrFiEmSCA are moving from et_MATRIX_LINK_PRESSED to et_DOUBLE_CLICK, so I'll use double click here as well and keep the forms consistent.

I'll keep calling all three loaders in a row, as the sibling form does. Each one probably checks pVal.ItemUID against its own grid, so only the matching window opens, but I still need to confirm that in each loader. A double click on a header or on an empty area may pass an invalid row, and the loaders' row handling needs a look for that case. The comment about activation also has to be updated. A test should check that activating the form opens nothing and that a double click on a row in each grid opens only that grid's detail window.